Our tests for the internal market shortage update do not cover a call with an empty update document. We need a test proving that such a call still succeeds and leaves the existing shortage rows for vouchers 77 and 78 in place. Without it, a future change could delete or duplicate those rows unnoticed.

The current test calls the shortage update and then checks the rows it should produce. For voucher 77 it expects two rows with the given date, quantity, prices and commission rate, one for INFY and one for TCS, and it expects TCS to carry lineno 2. Nothing in the test says what happens when updateInternalMktShortage gets an update that has no rows to apply. That input is easy to hit in practice, and it is the kind of path where a delete-then-insert approach could wipe the table.

I am adding the check to the end of the same test rather than writing a new one. That way it runs against the state the earlier call just left, not against fresh seed data. The empty call uses the same UpdateColumns, a fresh ldclasslibrary, and today's date. The test should assert that the method returns true and that the count of rows with vrno 77 or 78 is still 3. The 3 probably means voucher 77's two rows plus one row for voucher 78, but I still need to check voucher 78 in the seed data. I also need to make sure the empty.xml fixture exists in the test data folder.